When a record's second-section values are loaded, the figures stored under resource keys 4479 and 4472 end up in each other's slot. Whatever reads the sixth value shows the 4472 figure, and whatever reads the seventh shows the 4479 figure. These two values need to land in their intended dictionaries so that the onshore data shown and used downstream is correct.

The loader pulls each field out of xEleSecond by resource key and adds it to a per-field dictionary keyed by iActiveOnshoreIndex. The ids for the first five values each go to the matching dicSecondValue dictionary. The last two are crossed. dicSecondValue7 gets the 4479 element and dicSecondValue6 gets 4472, and they are written in that reversed order, which suggests a copy-and-edit slip. I'm assuming the rest of the class treats dicSecondValue6 as the 4479 field and dicSecondValue7 as the 4472 field. I still need to check that against the code that reads these dictionaries and any code that writes them back to XML. If the save path is also crossed, fixing only the load would corrupt data on the next round trip.

The smallest fix is to swap which dictionary each key feeds and keep the sixth-then-seventh order. Renaming the dictionaries or rewiring every consumer would touch much more code for the same result. Conversion stays Convert.ToDouble, so a missing element still becomes 0 as before. A test should load an element with distinct values for 4479 and 4472 and assert that dicSecondValue6 and dicSecondValue7 each hold the right one for the index.